On a lode trial's second storey, node 3 is a pub that should give an exalted orange hero, but picking from it does not work: the pub handler checks the node against the wrong node type. Players cannot collect the hero the storey promises. I want picking from the pub to succeed and grant one of the configured heroes. The same storey's node 2 shop should also be covered by a test. It sells one good while the player stands on the node and the rest after leaving, each paid in diamonds. This keeps both node kinds from regressing.

The pub handler takes a nodeId. It calls player.Trial.CheckFirstExecution with (int)TrialNodeType.Hero, casts the result to TrialNodeEns, and then asks GetPubHerosEx for the heroes. The node being handled is a pub, so passing Hero looks like a slip. CheckFirstExecution probably compares the node's configured type with the type it is given. With Hero it would fail, or return something that is not the pub node, for every real pub. The fix is to pass TrialNodeType.Pub. I could loosen the check or drop the type argument, but the other node handlers probably rely on the same guard to reject the wrong kind of node, so I keep the guard and correct the value.

No test reaches the second storey today, so the test has to get there. It unlocks the trial and grants 20 of item 1002, enough for two goods at 10 diamonds each. It wins the fight on node 2 of the first storey and moves on through node 3. On the new storey, node 3 should be refused as Trial_Unreachable before node 2 is entered.

Once node 2 is entered, buying with isFromNode should pay 100 gold under the bonus key g9. Repeating that purchase should be refused as Activity_Shopout, because the node sale happens only once. After leaving with isExit, an ordinary purchase of config 2 should pay 200 gold. Config 3 should then fail with NotEnough_Diamond, since the 20 diamonds are spent. This covers the shop's once-at-the-node rule, the after-exit sale, and the cost.

Last, the test calls the pub on node 3 with index 0. Which hero comes out is random, so it reads the first key of the bonus and asserts the hero ID lies between 12525 and 12527, rather than pinning one hero. It ends with AssertNoError so that no error is logged along the way. The class summary needs a sentence about the second storey's shop and pub, so the described fixture stays in line with what the tests rely on.